The group properties grid has several faults. Saving search settings for a query that already has saved settings writes the record twice, and the second write is an insert rather than an update. Each grid created hooks the app's run-cycle and reconnect events again, so handlers fire several times, and unsubscribing leaves the run-cycle handler attached. Rendering gets component rows out of step with the property row headers. Validation skips columns and reads the wrong header for ids. A unit change is recorded on the wrong header cell. All of this should behave correctly.

In the save path, a new BELLATORUserSetting is created. If the query has no UserSettingsID, the query takes the new object's ID. Otherwise the object is loaded by ID, marked DATA_UPDATE and committed right away. After that, both branches attach the settings XML, force ObjectState to DATA_INSERT and commit again with the user ID. For an existing setting this means an early update that carries the stale XML, followed by an insert of a row whose ID already exists. I plan to set DATA_INSERT only in the new-setting branch and leave DATA_UPDATE in the existing branch. Then I drop the early commit so there is one commit, after the XML is set, and it goes through the overload that takes the user ID.

registerGridEvents runs once per grid and adds RunControllerObj_RunCycleCompleted and _bellatorApp_ReconnectCompleted each time. The controller therefore ends up with one subscription per grid on those app-level events. UnSubscribeReconnectCompleted only removes the reconnect handler, so the run-cycle handler stays attached even after teardown. A flag on the controller would also work, but it adds state that has to be reset. Removing the handler right before adding it is simpler. In C#, removing a handler that was never attached does nothing, and delegates built from the same target and method compare equal, so each handler is attached at most once per controller. The unsubscribe method also has to remove the run-cycle handler. Its name now undersells what it does, but renaming it would touch callers, so I leave the name as it is.

In the render loop, compRow is incremented after the whole component block. The row header list, though, holds one entry per property row for the property type being built. When a component has more than one property, later rows get the wrong component. I move the increment inside the per-property loop, after the try/catch. That way it still advances when rendering the name throws and is only logged. The comment goes with it.

ValidatePropertyValues bounds its columns at (colHeader.Count - 2) * modeCount from DATA_COL_START. This stops one attribute group short. With 4 attributes and 3 modes it covers 9 columns where there should be 12. The ids are also swapped. The site component id is read from the row header and the property id from the column header, but in this layout the row header holds the property and the column header holds the component and mode. I change the bound to Count - 1, take id from colHeaderCell and propertyID from rowHeaderCell, and update the summary to match. The column index is still arrColHeaderCell[iCol - 3]. Widening the range probably relies on that array having a cell for every column up to the new bound. I should check this, because the try/catch would otherwise hide an index error.

In the unit-of-measure edit path, the new strUOMID goes into colHeaderCell.UIUOMId. The hash next to it is keyed by rowHeaderCell.PropertyID, and unit is a per-property attribute, so the value belongs on rowHeaderCell. I should check whether anything reads UIUOMId from column headers and would then need updating.

Tests should cover the following. Saving settings for a query with an existing UserSettingsID does exactly one update and no insert, and a query without one does exactly one insert. Creating several grids and raising RunCycleCompleted calls the handler once, and after unsubscribing it is not called at all. A component with several properties lines up with its row headers. Validation reaches the last attribute's mode columns and looks values up with the correct property and component ids. After a unit edit, the row header carries the new unit id.